Typing an unknown font name into the ribbon's font box misbehaves. On Mono the name can slip through as some fallback family, and when the editor has no current font yet the reset itself fails. An unknown name should leave the document untouched and restore the box to the current font, or clear it if there is none.

Right now the handler builds a FontFamily from the box text and relies on the constructor throwing ArgumentException for a name that is not installed. The catch block puts back htmlEditControl.FontName.GetName(0) and returns. That breaks in two ways. On Mono the constructor apparently doesn't throw and hands back a fallback family under a different name, so a bogus name reaches the document as some other font. Also, if the editor has no font set yet, FontName is probably null and the reset throws.

I'll compare font.Name with the typed text, ignoring case, and treat a mismatch as the same ArgumentException. That keeps one recovery path and avoids writing a separate fallback check. In the catch, I'll guard against a null FontName and clear the box in that case. The test should type an unknown name on a fresh editor and expect no FontName command and an empty box. Then it should set a real font, type an unknown one again, and expect only one FontName command with the box restored to that real font.